When a dirty property's stored original value is null, the entity's dirty-field comparison throws a NullReferenceException instead of reporting whether the value changed. This affects DefaultLanguage, Description, ExternalID, MappingID and UniqueIdentifier. Nullable string and multi-language fields are common, so saving or comparing such entities should work. A null original should simply compare unequal to a non-null current value, and equal to a null one.

In the switch over dirty field names, each of these cases casts GetPersistenceValue(name) to string or MultiLanguageAttribute<string> and then calls Equals on the result, passing the other entity's property. If the persisted original was null, the cast gives a null reference and the instance call throws. The Disabled case casts to bool, a value type, so a null there is a separate cast problem. The sibling entity classes share this pattern, and they need the same fix for the dirty-property comparison to behave the same everywhere.

I'll switch the reference-typed cases to the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it falls through to a.Equals(b), so non-null comparisons keep their existing meaning, including any override on MultiLanguageAttribute. A null-conditional with a fallback would also work, but it is wordier and easy to get wrong for the both-null case. I'm leaving the Disabled case alone here. Tests should cover a null original against a non-null current value (expect false), null against null (expect true), and equal and unequal non-null values.